The back-office report screens build their print headers in strings named str1, str2, text1, text2 and similar. Those names say nothing about what each header line holds, such as the month, the date period, the supplier or the sort order. I want the names to describe their content so the header code is easier to read and maintain. Printed output must stay exactly the same.

In this print-setting method, two strings are built and joined with a newline into one header message. The first is uLabel1's caption plus the calendar's month-year text. The second is the same caption plus fromTime ~ toTime. toTime is the last day of the month, or today's day when the selected month is the current month. The names str1 and str2 say none of this. I'll rename them to monthHeader and periodHeader. The other report screens get the same treatment: period for the date-range line, and supplier, sortOrder, item, itemCondition or rightHeader for the rest.

This is a rename only. The format strings, the "\n" join, the alignments and IsRandscape stay untouched, so each printed header must come out byte-for-byte the same. In the screen where the right-hand string is reassigned for the Korean-only line, the same variable has to be renamed at both assignments. Extracting a shared header helper is tempting but would go beyond a naming cleanup. A compile plus a quick print preview of each report should be enough to confirm nothing changed.